Line items cannot be created directly because `LineItem` is abstract. Every caller ends up supplying the line type and the quantity group multiplier by hand. That makes it easy to build a comment, discount or group header line that still carries a group multiplier, or a line whose type does not match what the caller meant. I want a concrete, COM-hidden line class for each common kind: product/service, charge, comment, discount and group header. Each should set its own type. Only product lines should carry a quantity group multiplier. There should also be a fallback class for any other type, where the caller states the type.

`LineItem` is declared `MustInherit`, and its constructor takes a long list of `ByRef` arguments. Among them are `quantityGroupMultiplier`, which sits between `quantity` and `netCost`, and a `hitLineType`, which sits between `netPrice` and `lineAttribute`. Nothing in this part of the file can be instantiated. Whoever builds a line has to supply its type and a multiplier value, even for kinds where a multiplier makes no sense.

I think the fix is to put those rules in the type system rather than leave them to every call site. I'll add one sealed-in-spirit subclass per common line kind. Each forwards to the base constructor with a fixed `hitLineType`. `ProductLineItem` passes `hitLineType.ProductService` and keeps the caller's `quantityGroupMultiplier`. Charge, comment, discount and group header lines use `PercentCharge`, `Comment`, `PercentDiscount` and `GroupHeader`. Their constructors drop the multiplier parameter entirely and pass zero, so a caller cannot hand them one.

The obvious alternative is a concrete `LineItem` constructor with the type as an argument, plus a check that zeroes the multiplier for non-product types. That keeps the mismatch possible at the call site and only corrects it at run time. Separate classes also give later code a natural place to hang behaviour that differs by kind. For line types outside these five, `OtherLineItem` takes the type as its first argument and also zeroes the multiplier.

I'm keeping every parameter `ByRef` and in the same order as the base constructor, so existing argument lists move over with minimal edits. The subclasses are marked `ComVisible(False)`. I'm assuming that matches how `LineItem` itself is exposed, but I should confirm it.

There are a few edge cases. If someone passes `hitLineType.ProductService` to `OtherLineItem`, the multiplier silently becomes zero. That is probably a misuse, but worth remembering. Charge and discount lines are pinned to the percent variants. If the enum has other charge or discount kinds, those belong in `OtherLineItem` for now. Zero is passed as the literal `0.0` into a `ByRef Single` parameter. VB copies it into a temporary, so nothing is written back. Because the literal is a `Double`, I need to make sure it compiles cleanly under whatever Option Strict setting the project uses.

Beyond this file, every place that constructs line items probably needs to choose the right subclass based on the stored line type. That most likely means a loader or factory reading saved lines. Any code that set a multiplier on non-product lines needs a look, so behaviour doesn't shift unexpectedly.

A test should construct one instance of each class and check that the reported line type is the expected `hitLineType` value. The non-product classes should report a quantity group multiplier of zero. `ProductLineItem` should keep the multiplier it was given. `OtherLineItem` should keep whatever type it receives. The other fields, such as costs, prices, tax settings, vendor and the spare text and date fields, should come through unchanged.